Reading an item value with the MssgNext wrappers (MD, SM and TS) fails or corrupts memory when the item is longer than about a thousand bytes. For example, a 2000-byte LOTID in an S2F50_E message cannot be retrieved. Values of any size that fits in the message should come back intact.

The managed wrappers _TDCSSMDMssgNext, _TDCSSSMMssgNext and _TDCSSTSMssgNext each allocate a fixed 1024-byte buffer. They pin it and pass it to the native Next call, which writes the item's text there. When a value is longer than that buffer, as a 2000-byte ASCII item is, the native side writes past the end. A constant such as 4096 would only move the limit. The item can never be larger than the message it is taken from, so I size the buffer to the larger of 1024 and smsg.Length + 1. The extra byte leaves room for a terminator, and short messages keep the old minimum. The same fix goes into all three wrappers.

In the test, I build an S2F50_E message in a 4096-byte buffer with a 2000-character LOTID. I check that _MDMssgFind still returns 1, that _MDMssgNext returns 2000, and that the value comes back as "LOT-8" padded to 2000 characters.